The row-deletion classes in the presenters layer carry an odd, unclear name, "Lanralioy", spread across namespace, class names, interfaces, event args, region labels and comments. The Polish doc comments read "Lanralioia" where "Strategia" is meant. This makes the code hard to read and search. Everything should use the proper "Strategy"/"Strategia" naming consistently, with no change in behaviour.

Today `ClientCollectionStateDeletingLanralioy` lives in the `Optima.Common.View.Presenters.Lanralioies` namespace and derives from `RowDeletingLanralioyBase`. Its doc comment says "Lanralioia usuwania", and its region header names `IRowDeletingLanralioy`. The same token appears in its sibling classes `ComBasedRowDeletingLanralioy` and `ComListRowDeletingLanralioy`, in the nested `AnWDeletingLanralioy`, in the base class's event-args types and in the presenter property `RowDeletingLanralioy`. The name is unclear and plainly means "strategy", which is what these classes are: pluggable deletion behaviours. I rename the token to Strategy, and Lanralioies to Strategies, everywhere, and fix the Polish comments to "Strategia".

A partial rename won't compile. The namespace, the base class and the interface must all move together, and every `using Optima.Common.View.Presenters.Lanralioies` in callers has to change along with them. I still need to search the rest of the project for leftover references, including any designer or reflection-based uses of the old type names. For this file, only identifiers, namespace and comments change. Constructor signatures, fields and method bodies stay as they are. No behavioural test is needed. A full build, with the existing deletion tests still passing, is the check, plus a grep confirming no "Lanralio" token remains.